On machine 174, when a spin opens a bonus, the random wilds' coins should fall before the bonus spin's stop, with the controls held, just as they do on ordinary stops. Today the bonus stop is not wrapped, so they play in the wrong order.

In this factory the random wilds come in with the free spins animation, through `Slot174FreeSpinsAnimationComponent`. That component is meant to wrap the stops of the spin animations registered before it. This machine does not override `BuildSpinAnimationComponents`, so it keeps the base order. That order probably registers the free spins animation ahead of the bonus spin animation. The bonus stop then falls outside the wrap, and the coins don't play before it. The fix is an override that builds the regular spin component first, then scatter, then bonus, and the free spins component last, so the bonus animation sits inside the wrap.

I could reorder the base method instead, but that would change the order for every machine. Machine 147's good fortune has the same need and gets the same override, so handling each machine on its own seems safer.

The bonus-room test should pin this down for both machines. For 174, every reel strip holds icon 11 and icon 11 pays, so the random wilds have a win to act on. The test should check that the coins show before the bonus spin's stop and that the controls stay held while they do.